In the temple's hero-combine material picker, tapping a hero row does nothing, and the add button does not put a hero into the material slot. Players should be able to tap a held hero to select it, then press add to fill the chosen material slot and close the picker.

The selecter already unsubscribes `OnTouchSlot` from `TouchSlotUI.eventClick`, so it probably subscribes in its enable path too. It also keeps `_selectActorData`, `_stuff_Slot`, `subActorCombine` and `_actorCombineItemContent`. Yet nothing turns a touch into a selection or a selection into a filled slot. I'll add the touch handler following the pattern the other temple lists use. The event is global, so the handler has to drop touches from other lists: it checks that `GetInstanceObjectIndex` on this content is non-negative and that the slot carries a `TempleSubActorCombineItem`. Then it stores that item's `ActorData` and refreshes the list so the highlight moves.

For the add button I'll forward to `subActorCombine.SetStuffActor` only when the parent, the slot and a selection all exist, and otherwise just close. That way pressing add with nothing picked dismisses the picker without error. `SetStuffActor` on the parent still needs a look to confirm its signature. A test should check three things: a touch on a foreign list's slot leaves the selection alone, selecting then adding fills the right slot, and adding with no selection only closes.